Device-version handling in the common Unity helpers breaks on some OS strings. The scale detection crashes when the last word of the operating system string isn't a number. The major/minor OS version reader picks the wrong words. Both should cope with real device strings.

The scale code takes the last space-separated word of the OS string into versionString and calls int.Parse on it. Any string whose last word isn't a plain integer, such as a dotted version or a build tag, throws. The comment already admits this. I would rather fall back to no version-specific scale than fail, so I'll use int.TryParse and set vers to 0 on failure. Since the check is vers == 4, zero simply skips the old-device branch, and the default path runs.

The second helper splits UnityEngine.SystemInfo.operatingSystem on spaces. When there are more than three words, it reads words 1 and 2 as major and minor. On strings like "Android OS 4.4.2 / API-19 ...", word 1 is "OS" and word 2 is the whole dotted version. The fix is to split word 2 on '.', take part 0 as major, and take part 1 as minor only if it exists. Otherwise minor stays "0", which covers versions like "10". Tests should pin a dotted string, a single-number version, and a non-numeric last word in the scale path.